Three of the four navigation pages (Settings, License and Log) open onto empty panels, so there is no way to change settings or startup behaviour from the window, back up or restore channels, see the license state or activate, or read the log. Closing the window while channels are running gives no prompt. Users need those pages to work. Closing with channels running should offer to keep them going in the background or to stop them cleanly. An unregistered install should be asked to register when it starts.

Right now the constructor builds the Channels page and fills Settings, License and Log with plain background panels. RefreshLicenseAsync catches and logs its own errors. It then enables editing unless the status says the GUI is locked. Nothing in the form reacts to closing, so with channels running a user gets no choice between keeping them alive and stopping them in order.

The Settings page will be a SettingsView built from the settings service, the hardware service and a new IWindowsStartupService, so MainForm has to take that service in its constructor. Every place that constructs MainForm needs the extra argument: the composition root, which still needs a look, and the test helper MainWindow. Backup and restore need the repository, the channel list and StopAllAsync, and those live here. So the view raises BackupChannelsRequested and RestoreChannelsRequested and MainForm handles them. The encoders the settings view offers should match the editor's, so once detection finishes at startup I'll pass the same HardwareAccelerationOptions result to both.

For the License page, an AboutView gets two callbacks: ActivateAsync, which shows an ActivationForm, and RefreshLicenseAsync. That is why I move the try/catch out of RefreshLicenseAsync and into the startup path. A refresh the user starts from the page should probably show its failure there, not lose it in the log. At startup the failure is still only logged. After a successful read _licenseStatus is non-null, so the GuiLocked check can drop its null handling. At startup, after the refresh timer starts, an Unregistered status opens a RegistrationForm, and if it returns OK the status is read again before any channels auto-start.

The Log page is a ListView fed by _log.EntryWritten. Entries can arrive from worker threads, so each one is marshalled with BeginInvoke, and I skip the entry if the handle doesn't exist yet or the form is disposed. Rows get coloured by level. The list is trimmed to 1000 rows so a long-running session doesn't grow without bound.

The close flow is the fiddly part. OnFormClosing only steps in for UserClosing when some channel is active and we aren't already exiting. It sets e.Cancel before doing anything async, since an async void override can't cancel after its first await. The prompt offers Minimize to tray, Exit or Cancel. Minimizing hides the window and shows the NotifyIcon with a balloon, and clicking the icon brings the window back. Exit cancels the batch and shows a small non-modal progress window driven by StopAllAsync's ShutdownProgress reports. Then it sets _exiting and calls Close again, which now goes through. OnFormClosed disposes the tray icon and the timer and unhooks ChannelUpdated so a hidden icon isn't left behind. For restore, I validate the backup first so the confirmation can state the channel count, and only stop channels and replace data after the user says Yes. Failures are logged as warnings and shown to the user.

Tests should pin down a few things. Editing and saving a channel still reaches the repository, with the list reflecting the new name. The startup registration dialog appears and can be answered. Restoring from a backup replaces the list. The MainWindow helper has to supply the startup service and expose the manager so tests can check running state. It should also write settings with a known ffmpeg path instead of loading defaults.